Numbers that have no value are held as huge negative sentinels (int.MinValue, decimal.MinValue and so on), so a real stored 0 is lost and code everywhere maps the sentinel back to 0. A number's "no value" should be 0, a stored 0 should be kept, and totals should start from it.

In the bankruptcy bill listing, dBillTotal starts at a literal 0, adds each bill's CurrentUnpaidAmount(false), and adds a row to tmpDataTable once the running total is above 0. That is why bills are listed even when their own amount is zero. When NullDefault.DecimalDefault becomes 0m, the number default is the value that counters and totals start at, so I start dBillTotal from that constant and compare it against the same constant. This only works because the constant is now 0. Under the old decimal.MinValue it would have broken the loop, so the change must go together with the NullDefault change. The runtime behaviour of this method stays the same.

The wider work is elsewhere. Set keeps numbers, including 0, and nulls only null and the date default. A separate check tells whether a numeric column holds no value, so a stored 0 is not taken for "unset". The save path now treats a PrimaryKey equal to NullDefault.IntDefault as new. The edit box no longer blanks default decimals or ints, and callers drop their MinValue-to-0 mapping: preferences, credit score, tenants. Any other comparisons against the old sentinels still need a look. A test should check that bills are still listed once the running total turns positive, including a zero-amount bill after a positive one, and that bills are not listed while the total is zero.